When the installer runs its update hook, the old Start Menu shortcut in the legacy DeepL SE folder stays where it is, unlike after a fresh install. An update should also move that shortcut to the Programs root and clean up the old folder. If a shortcut already sits at the root from an earlier install, the update should replace it instead of failing.

Right now OnUpdate hands the update manager a lambda that only calls mgr.CreateShortcutForThisExe(). The install path goes through CreateStartMenuShortcut, which also moves the shortcut out of the old DeepL SE Start Menu folder into the Programs root and then removes that folder if it is empty. So an update leaves the stale shortcut behind. The simplest fix is to pass this.CreateStartMenuShortcut to RunWithUpdateManager. That keeps one code path instead of copying the migration into OnUpdate.

Running the migration on update brings up a new case: a shortcut can already exist at newStartMenuShortcutFile from an earlier install, and File.Move throws when the destination exists. I delete the target file first. File.Delete does nothing if the file is missing, so a fresh install is not affected. The installer test should run install, firstrun and then --squirrel-updated, and check that the shortcuts and registry entries still end up correct.